The test covering the case where the Logistics Interface ini is not set to listen only exercises the path where the user declines the restart prompt. It checks the backup and the rewritten ini, then asserts that the running LI is left alone. Nothing verifies what happens when the user answers "Yes". We want that branch covered: the tool should back up and rewrite the ini as before, and then actually stop the running LI and bring it back up. A regression in the restart path would otherwise go unnoticed, and that is the path users normally take.

Today the test starts an LI with listening off, launches the tool in its folder, answers "No" to the restart question, and checks three things. The installation path label is right. The backup under components/bu matches the original ini. The live ini has ListenForMessagesFromOtherInstances=true and ListenPort=9665. Because it declines, it ends by asserting that li.Process has not exited. I want to flip it to "Yes" and rename it to say the LI is restarted on request, rather than add a parallel test that duplicates all the ini assertions.

Answering "Yes" means a new LI process gets spawned by the tool, not by the test harness, so I can't configure it directly. It probably inherits this test process's environment. So before starting the tool I set LI_UNATTENDED=1, so the restarted instance doesn't block on UI. I also point HOME at a "Home" folder inside li.Folder so the new instance doesn't touch the real home directory. HOME has to be restored in a finally block so other tests aren't affected. The same finally also has to clean up the restarted LI, which the `using` on li won't know about. I scan all processes and kill any whose /proc cmdline contains li.Folder, swallowing errors because processes come and go and /proc reads can fail. That relies on a Linux /proc, and enumerating processes with Process.GetProcesses needs System.Diagnostics.

For the assertions, the original process should exit; I give WaitForExit 15000 ms. Then I need evidence the replacement actually came up. The probe log at LiHost.ProbeLog records "msg;running" each time an LI starts. Splitting on that token gives 3 pieces once it appears twice, meaning the original run plus the restart. I wait up to 20000 ms via Gui.WaitUntil, with a descriptive failure message.